The panel display has a snapshot API but no page of its own, and no video on it. An operator looking at the panel cannot see what a video channel is putting out or what a video encoder is producing. I want a page at /panel that lists the video and audio channels and the encoders/decoders, shows each video channel's output live, and shows each video encoder's current preview image, refreshing as it changes.

Right now the panel display exposes only /api/panel-display/snapshot. Channel previews come from PreviewHub over /ws/preview/{n}/{tap}, which is a per-channel WebSocket fed by PipelineTap. Encoders don't go through PipelineTap. Each one only writes a single-frame JPEG, at EncodeService.PreviewPath(id), so there is nothing I can stream for them today. For channels I'll give the panel its own route, /api/panel-display/preview/{n}/{tap}, that hands off to hub.ServeWebSocket. I'll also serve a static page, PanelHtml, at /panel.

For encoders I could open a second WebSocket that pushes a still image, but an MJPEG multipart/x-mixed-replace response is simpler: a plain img tag plays it with no script. RemotePreviewProxy.VideoEncoder returns 404 while no preview file exists. Otherwise it checks the file's last-write time every 200 ms and sends a part only when that time has changed. It also sends a part only if the bytes form a whole JPEG, starting FF D8 and ending FF D9, so a file caught mid-write is simply read again on the next poll. The stream ends when the client aborts or ApplicationStopping fires. The redundancy service is passed in but not asked for a remote copy, because the encoder writes its file next to this controller.

The test should cover three things. First, /panel returns text/html that references the preview route. Second, a thumbnail published to the hub reaches a socket on the panel route. Third, the encoder endpoint returns 404 before the file exists, and after the file is written the first part matches the exact --frame header followed by the JPEG bytes.